In the style editor, unticking the background-colour box on a style with an opaque background does not stick. The box ticks itself again and the background stays opaque. The user should be able to turn the background transparent, and the box should stay unticked.

When the box is unticked, the handler in the style editor sets EditStyle.BackgroundMode to Transparent and BackgroundColor to -1. It then assigns backcolorPicker.Color from that colour. Setting the picker's colour raises its change event, and BackColorChangedHandler treats this as the user choosing a colour. It makes the background opaque again and re-ticks the box, so the untick is undone. I mute the GUI event handlers around the picker assignment by setting IsGuiEventHandlersEnabled to false. I restore it in a finally block so an exception cannot leave the editor deaf to later input. This reuses the editor's existing switch rather than adding a special case inside BackColorChangedHandler.

The regression test loads a style that is opaque red and shows the editor. It finds the useBackColor CheckEdit, pumps events, and unticks the box. It then asserts two things: EditStyle.BackgroundMode is Transparent, and the box is still unchecked.